When a dimension's tolerance text ends with a " mm" unit suffix, reading it produces a bogus value. The number is not parsed, so unit tolerances on these dimensions never give usable limits. Worse, any exception while reading tolerances is silently swallowed. The object then looks valid while its limits are missing or wrong. Unit tolerances like "+0.1 mm" / "-0.2 mm" should read to the correct limits. A failed tolerance read should show up as a tolerance error carrying the exception's message, so callers can tell a bad dimension from a good one.

Right now the tolerance text handling strips a trailing " mm" from UpperTolText and LowerTolText, but it also puts a literal "?" in front of what is left. This happens in both the IsUnitTolerance branch and the else branch. A string like "?+0.1" cannot parse as a number. So the later number parse presumably throws, or at least fails, and the tolerance is lost. The "?" has no purpose I can see, so the fix is to drop it and keep only the substring without the last three characters. The degree-suffix trimming that follows is not affected.

The failure goes unnoticed because the constructors wrap GetTolerances in a bare catch with an empty body. I don't want to remove the try, because then a bad dimension would throw out of the constructor. Instead I'll catch Exception, copy its message into _TolError, and set both _UTolErrorFound and _LTolErrorFound. The object then reports TolError with a readable message, the same way other tolerance problems are flagged. Both constructors in this class need this, and so does the matching catch and the same "?" prefix in the sibling tolerance-info class, which has duplicated logic.

Tests should cover three things. First, a unit-tolerance dimension with "+0.1 mm" and "-0.2 mm" reads with no TolError and the expected limits in both classes. Second, a tolerance-display dimension with an empty tolerance string now reports TolError instead of passing quietly. Third, while in the sibling class, its inch and angular unit mappings should probably be checked with a theory test on UnitName and UpperLimit.